The generated SendMessage, SendMessageUpwards and BroadcastMessage blocks cast values that are already `object` to `object` before passing them to Unity. The clutter makes the real checked casts hard to spot. Clean this up across all the Unity blocks without changing behaviour.

In this Joint2D block, both BroadcastMessage forms pass `(System.Object)parameterIn.Value`. `Value` is already typed as object, so that cast converts nothing and cannot fail. It only hides the casts that can throw: the cast of the method name to String and the unboxing of optionsIn to SendMessageOptions. The same redundant cast appears in the cloth, skinned cloth, character controller and generic instance blocks. One of those also has an `(System.Int32)` cast on a GetInstanceID result that is already an int. I am dropping only these no-op casts and leaving the string and options casts untouched, because those are the ones that carry runtime checks.

Overload resolution should not change. The argument stays of static type object, so the same BroadcastMessage(string, object[, options]) overloads are chosen. Null still passes through as before. I still need to check that parameterIn.Value is really declared as object in every block, since a narrower type could pick a different overload. The existing tests on passthrough outputs and null parameters should keep passing unchanged.